The toolbar acts as if the viewer is full screen in states that are not full screen, such as being minimized after running in a window. It should report windowed mode in every state except full screen or minimized from full screen, so the toolbar always matches the real window mode.

Right now `ToolBarScreen` returns null, meaning windowed mode, only when `parentDisplay.InternalWindowState` is exactly `Windowed`. Its setter stores the value and calls `OnToolBarScreenChanged` in every other state. `InternalWindowStates` probably has more values than `Windowed`, `Maximized` and `MinimizedFromMaximized`, for example a minimized-from-windowed state. In any such state the property hands back a stale full-screen screen, and the setter raises change events the toolbar should not react to. The cause is that "full screen" is defined by leaving out one state, instead of naming the states that really are full screen.

I'll reverse the check so that only `Maximized` and `MinimizedFromMaximized` count as full screen, in both the getter and the setter. Any state other than those two then falls back to windowed behaviour, which is the safer default if more states are added later. I'll update the doc comment to match. The stored `_toolBarScreen` is kept across state changes, so going from `MinimizedFromMaximized` back to `Maximized` still returns the same screen. A test should step through each state and check the getter's result. It should also check that an assignment made in a non-full-screen state neither changes the stored value nor raises the change event.